The core enums have been renamed to neutral, golf-standard vocabulary. The mountain region is now CourseRegion.RockyMountains. The separate wild surfaces (woods, brush, deep rough, tall grass) are now a single Native surface. Tee sets are named by position rather than colour. The environment scenery scatterer still refers to the old names, so it no longer builds. It needs to follow the new names and keep its behaviour: mountain holes still use their native rock library, and scenery still lands only on rough or native ground.

The scatterer starts from the palette's rocks. When the palette's region is the mountain region, it swaps those rocks for the ones in MountainEnvironmentRockLibrary loaded from Resources. It then places rocks, props and ground plants. Each candidate spot is checked by probing `layout.SurfaceAt` around a ring at a radius that depends on the item: 14 for a rock, 6 for a prop, 4 for a ground plant, 8 otherwise. Any probe that is not Woods or Rough rejects the spot. Clustered plants placed beside a spot are filtered the same way.

The enum members those checks use no longer exist. CourseRegion.Mountain becomes RockyMountains, and Woods is folded into Native. I am mapping each old member onto its replacement, not redesigning the filters. Other call sites (the hazard stakes, the callouts, the wild-surface test) are being mapped the same way, so this scatterer should read consistently with them. One side effect needs a deliberate decision: because Native now also covers ground that used to be brush, deep rough or tall grass, scenery will be allowed on somewhat more ground than before. I accept that as intended, since those surfaces are now one kind. I'm not adding a separate Woods notion to keep the old behaviour.

Any remaining uses of the old names elsewhere, such as serialized palettes or assets that stored the region as an enum value, still need a look. Renumbering could silently change which region they hold. A test should pin down two things. A RockyMountains palette takes its rocks from the library when the library is non-empty. Scenery is placed only where every probe reports Rough or Native, and never inside a building.